In the MekaArm_v2 targeting code, the local array that holds every object tagged "Player" is named `hawks`. That name is misleading when reading or maintaining the code. It should be named after what it actually holds, and the behaviour must not change.

The arm looks up all objects tagged "Player" with GameObject.FindGameObjectsWithTag. It then walks them with the shared index `i`, measures Vector3.Distance from its own position to each one, and keeps the closest transform in `current_target`, starting from a large `minDistance` sentinel. The array is called `hawks`, which says nothing about the tag it was filled from. Anyone reading the loop has to check the query to learn what the array really holds, and a reader could wrongly assume some special hawk type.

I am only renaming the local to `players` at its declaration and at its three uses: the loop bound, the distance call and the target assignment. The variable is local to this block, so nothing outside it refers to it. The loop logic, the comparison and the sentinel all stay the same. No test is needed beyond checking that the arm still locks onto the nearest tagged player.